When a barrel, torpedo, aircraft bullet or anti-aircraft shot hits something, the explosion sound never plays. The projectile destroys itself in the same handler, and its sound is cut off with it. Players get a visual explosion with no audio. Every hit should be heard in full, even though the shot disappears.

In BulletBarrel's trigger handler, the "enemy", "enemytorpedolv1" and "mine" branches each call audio.PlayOneShot(AudioExplosionShip) and then zero the velocity, spawn the effect prefab and call Destroy(gameObject). The AudioSource that plays the clip is a component on the bullet, so it goes when the bullet goes, and the sound is cut off before it can be heard. Delaying Destroy would keep the bullet alive and leave it able to trigger again. Detaching or re-parenting the bullet's source takes more handling. AudioSource.PlayClipAtPoint plays the clip on a temporary object of its own at transform.position, and that object lives for the length of the clip. It is a one-line swap in each branch.

The same pattern probably exists in BulletAircraft, BulletSubmarine and Bullet, so I'll change those too. PlayClipAtPoint needs a clip, so the scene builder and the test fixtures should assign AudioExplosionShip to these bullets. The tests should check that after a barrel and a torpedo both hit and are destroyed in one step, two objects are still playing the explosion clip. They should also check that a filtered aircraft volley produces one sound per actual explosion.